The static tables that back the edge-label metadata are built from members with meaningless names such as `cwq`, `cwr`, `cyi` and `cyj`. Anyone reading the initializers of `PrimaryEdgeLabelSet` and `SecondaryEdgeLabelSet` cannot tell what each set holds without jumping to each referenced member and working out what it does. The same problem affects related helpers used for URI building and XML schema tables. We want these members to have descriptive names, so the set definitions read on their own and are easier to review and maintain. Behaviour must stay exactly the same.

Today `PrimaryEdgeLabelSet` filters `SemanticMeta.cyi` with `EdgeLabelFilters.cwq`. `SecondaryEdgeLabelSet` filters `SemanticMeta.cyj` with `EdgeLabelFilterSet.cwr`. Both sequences are just `Enum.GetValues<EdgeLabel>()`. `cwq` keeps labels whose `SuperEdge` has the `Contains` flag, and `cwr` keeps those with the `ProceduralFlow` flag. `SemanticMeta.proceduralFlowSubtypeEdgeLabels` exposes the secondary set. So the primary set is the contains subtypes and the secondary set is the procedural-flow subtypes, but none of the names say so. Nothing is wrong at runtime; the problem is only readability.

I'll rename the members where they are declared in `SemanticMeta`. The two enumerations become `allEdgeLabels` and `allEdgeLabelsForFlows`. The filters become `IsContainsSubtype` and `IsProceduralFlowSubtype`. Then I'll update the two initializers here to use the new names. I'll keep the two enumerations as separate members rather than merge them, even though their bodies are identical. Merging would change the structure of the set initialization, and a pure rename carries less risk. The same goes for the duplicated `EdgeLabelValues` and `AllEdgeLabels` arrays in this class: I'll leave them as they are. I'm also not renaming `PrimaryEdgeLabelSet` and `SecondaryEdgeLabelSet` themselves, since public properties point at them, and those other references would probably need a look first.

In the same pass I'll rename other cryptic members that callers touch. `FlowDetailExtensions.cvd` becomes `FollowedEdgeLabels`, and the insights and shortest-path request builders must switch to it. `NodeLabelActivePatterns.cws` becomes `TryObjectType`, and the comment on `NodeLabel` that mentions it needs updating. The `XmlSchemaData` fields get descriptive names too. Because these are internal or public members in other files, I need to search the whole project, including any F# side or reflection-based lookups, for remaining uses of the old names. Anything missed will fail the build, except string-based reflection, which would fail only at runtime.

A test should pin down membership of both frozen sets. Every label in the primary set, and no label outside it, should have a `SuperEdge` with the `Contains` flag. The secondary set should match the `ProceduralFlow` flag the same way, and `Flow` should be in it, as its doc comment says. It is also worth checking that the predicate URIs built for insights and shortest path come out the same for a given `FlowDetail`.